In the empty-result branches of the list helpers, the local that holds the message box caption is misspelled as "cation". That makes the code harder to read and search. Rename it to a clear name. The dialog text, caption choice and return value must not change.

When no rows come back for a date, this branch builds a caption and a message and shows an informational MessageBox. The caption is the owner's Text when the owner exists and has non-empty text, and otherwise it is the list title. The message includes the date split into year, month and day. The dialog gets the owner as its parent when there is one, and then the branch returns null. The caption local is named "cation", which looks like a typo for "caption". Because a `caption` parameter sits right beside it, a reader can easily confuse the two.

I am renaming it to msgCaption, which sets it apart from the parameter. The car-deal search helper uses the same pattern with the same typo, so I am renaming it there too to keep the two consistent. Nothing else should change. A test, if any, should only confirm that the caption fallback still works: the owner's text is used when present, and the title is used otherwise.